The UDP send-message data class has stopped compiling: it imports Torvitor.Logger as if it were a namespace, but Logger is a class whose members and nested types are reached statically, the way the network-adapter code already uses it. Separately, the constructors name their attempt-count parameter sendTimes while the value is meant to be understood as a retry count. The file should build against the current Logger and state its intent clearly, without changing what gets stored or how messages are sent.

Right now the file opens with a plain using of Torvitor.Logger. The logging code treats Logger as a class: the tests reach Logger.MainLogger, Logger.ILogStream and Logger.FileLogStream through it, and the new network-adapter file brings its members in with a static import. A normal using directive only takes namespaces, so this line can't resolve. Switching to a static import of Torvitor.Logger fixes the build and keeps whatever unqualified logging calls sit lower in this class working. Qualifying every call with Logger would also work, but it breaks the pattern the adapter code already follows.

In all three constructors of ModuleSendUdpMsgData, the one with a module, the one with a custom INetworkEndPoint, and the chained one that also takes otherRcvCodes, the parameter is called sendTimes. I'm renaming it to retries in each of them, and the chained constructor has to pass retries along to the module overload. The stored property keeps the name SendTimes and still gets the same value, so runtime behaviour stays the same. I'm not renaming the property here. That touches every reader of SendTimes, and I'd first need to check whether the send loop treats it as total attempts or as attempts after the first.

The one way this rename can break things is a caller that passes the argument by name as sendTimes:. I'll search for named arguments before building. Positional callers aren't affected. For tests, the existing Logger tests should keep passing. A small check that each constructor puts the given count into SendTimes, and that the otherRcvCodes overload also sets MultipleRcvCodes, would lock in that the rename changed nothing.